On the configuration screen's optional-fields grid, the Setor (sector) field can be shown but never marked as required, unlike Transportadora, Empresa, Produto and the other fields. Operators need to be able to make the sector mandatory on weighings, and to have that choice saved like the rest.

Every optional field is described by a CampoOpcional entry holding its name column, its show column, its required column, a caption and three booleans. Most entries name a required column, such as "obrigaProduto", and pass true as the last flag. The Setor entry passes null for the required column and false for the last flag, so the grid probably offers no way to make it mandatory and nothing is stored. The Configuracao table already has a setorObr column, which the new test reads, so the fix is to point the entry at "setorObr" and set the flag to true, matching its neighbours. I keep the existing naming and don't add a separate setting.

The test I add uses the configuration screen to clear Obrigatorio on every grid row and then saves. It then weighs plate SET1234 with no sector and checks that setorObr is stored as 0 and that one weighing was recorded. That test also trips the no-printer MessageBox on Windows, so the helper needs to filter that message out.